In the export status polling loop, the boolean named `exportStatus` actually means "the export has reached a terminal state". This name is misleading, especially next to `exportStatusResult`. It should be renamed so the loop condition reads as what it checks, with no change in behaviour.

Today the service fetches the export status via `_exportRepository.GetStatus`. It sets a boolean that is true when the status string equals `ExportState.Succeeded` or `ExportState.Failed`. While that boolean is false, it fetches again, and it waits three seconds whenever the latest status is not terminal. The variable is called `exportStatus`, which sounds like the status value itself rather than a completion flag, so `while (!exportStatus)` is hard to read. I'm renaming it `exportFinished` at its declaration, in the loop condition, and at its reassignment. I'm not restructuring the loop or merging the duplicated terminal-state check into a helper. That would be a separate change, and this one should stay a pure rename.

The rename is local to the method, so nothing else depends on the name. The same naming cleanup goes into the other places that have vague names: the repository, token acquisition, the SQL row count, and the function handlers. Behaviour must not change. A test should still show that polling stops on Succeeded and on Failed, and that it keeps polling while the status is anything else.